A grid's search box needs a way to express "full-text search this text over the records of the grid's table". Today the search filter comparison class in the grid helpers has no way to build such a search. Callers in the grid should be able to construct one from the search text, the table name and the grid's server connector, so search filtering can be wired in.

Right now SearchTextFilterComparison is an empty subclass of cFilterComparison. It inherits everything and offers no constructor that describes a search, so a grid cannot create one from its search text. I want a constructor taking the search text, the table name and an IServerConnector, mirroring what DbGridList holds: it now exposes a Connector getter, and its view model names the table. The constructor passes an empty field name, eFieldComparison.FullText and the search text to the base. That way the comparison spans the record rather than one column. This needs the ServerClasses and Velrinex.Types usings.

For now the table name and connector are accepted but not stored or used. I keep them in the signature so callers supply the grid's context from the start. Whether the base comparison handles an empty field name with FullText still needs a look. A test should pin down that the comparison carries FullText, the given text and an empty field name.